Reaching the fail screen is currently faked with a shortcut in some tests. They should get there by actually being caught by a guard. The guard-meeting test helper is only available in one test class, so other test classes cannot drive a real catch. It should be shared.

Today `MeetGuard` is a protected method of one test class. It finds the first enemy's `YLZJ_EnemyCol`, drags the player toward a fixed point at (8, 0, 11) until `guard.isFindPlayer` turns true, allowing up to 600 steps, then lifts the touch and returns the guard. Another test class, the one covering the level-2 fail panel and native ads, currently reaches failure through `Fail()`. I want that test to get there through a real guard catch so it exercises the genuine fail path. That means it needs `MeetGuard` as well.

Copying the method would leave two drifting versions. So I'll move it as-is into the shared base class, next to `Played` and `Showing`, and delete it here. The existing guard test here should keep using it through inheritance, which probably still needs a quick check. The fail-panel test will then assert that play stops and `Hud.FailPanel` shows. After "again" it should also assert that play resumes without the revive panel.